In the print tests, three places build the same "BEHORXF PRINT PROMPT" parameter element by hand (entity SYS, value 0) to switch the print prompt off for everyone. The copies are long and wrap awkwardly, and in one test they sit next to the parameter that actually matters. Any change to how that setting is written has to be made three times. The setting should be written once and reused, so each test's setup reads clearly and stays consistent.

Three tests put the same XElement into the "parameters" element of the RecordsFile. It is named "BEHORXF PRINT PROMPT", with entity "SYS" and value "0". The first test adds only that element before printing Amoxicillin and Oxycodone. The second adds it inside a block that also removes the "RX C35 STANDARD" template. The third adds it next to a "BEHORXF DEFAULT PRINTER" parameter for "DIV.`1" with value "PDF". The three copies are identical. That is plain duplication of test setup, and it clutters the parts of each test that differ.

I'll add a private static helper near the other fixture helpers, such as Logged, with a short doc comment saying it turns the prompt off for everyone. Each call site will call it. It has to return a fresh XElement on every call rather than one shared static field. LINQ to XML copies an element that already has a parent, so a shared instance would probably still work, but that relies on the library quietly copying it. It would also leave a single mutable object shared across tests. A factory method keeps every test independent.

I'm only changing how the setup is written, not what it does. The element name, attributes and values must match the current copies exactly, and each test must still add the element at the same point in its records.Edit call. In the third test the helper goes into the same params Add call, together with the default-printer parameter. Existing assertions already cover the behaviour, so no new test is needed. The same tests should pass unchanged, which confirms that the prompt-off setting still takes effect wherever it is used.